String literals in the spec-language lexer cannot contain a single quote, because a quote always ends the string. Rule authors need a way to write a quote, or another character, literally inside a string. The escape should be a backslash before the character.

Right now the lexer records where the string begins. It advances until it reaches a quote or a newline and returns the substring between those points. A quote inside the text therefore ends the literal early, and there is no way to write one. Since the raw substring can no longer be the value, I will build the value character by character in a StringBuilder. When I see a backslash and another character follows, I skip the backslash and append that next character unchanged, whatever it is. I keep the other rules as they are. An unescaped quote still ends the string. An unescaped newline or the end of the input still gives "Zeichenkette ist nicht abgeschlossen" at the start position.

There are edge cases. A backslash as the last character of the input is appended as itself, and then the unterminated error follows. A backslash before a newline takes the newline into the value, which probably needs a look. The end line and column still come from advance(), so the positions stay correct. Tests should check that a literal with \' gives a value containing the quote, that \\ gives a single backslash, and that 'offen still fails at line 1, column 6.